Scene files written by the V7 serializer do not match the layout the reader expects. Right after the contact penalty stiffness, the format has two more double-precision fields that our scene model does not carry. Because we never write them, every later scalar is read from the wrong offset. Scenes should round-trip and load correctly.

The scene serializer computes a size and then writes the scalar block in a fixed order. After contactPenaltyStiffness it goes straight to gaussSeidelMinIter, gaussSeidelMaxIter and then the persistence subfolder string. The expected layout has two doubles in that gap. Their absence shifts the offset of every field after them, including the collision-rule section that follows the string. The scene object has no members for these values. So rather than adding fields that nothing uses, I write 0.0 twice as placeholders at exactly that position.

The size pass and the write pass must stay in lockstep. I add two xde_double.size calls on a local zero value, since size takes a ref, and two xde_double.serialize calls with 0.0. The matching reader probably also needs to skip or consume these two doubles, and that still needs a look. A test should serialize a scene and check that the total length equals the computed size. It should also check that the values after the gap, from gaussSeidelMinIter through the subfolder string and the collision rules, come back unchanged.